In the 0.3.03 non-IP version setup, the two local counts passed to the waypoint settings and to the group 8 revert channel settings have misleading names and comments. GroupNum_Circle and SortOrder_Defaults suggest a group number and a sort order. They actually say how many copies of each setting exist: 20 waypoints and 8 data revert channels. Readers misread what the argument does and risk "fixing" it wrongly. Please give these values accurate names and comments, consistent with the other version files, without changing the configuration that is produced.

Get0_3_03_NonIp builds a VersionInfo and registers parameters with AddP. Two local uints feed the argument after the group number. GroupNum_Circle is 20 and goes to WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, all in group 4. SortOrder_Defaults is 8 and goes to VOICE_CHANNEL, DATA_CHANNEL, MH_CHZN_LAT and MH_CHZN_LON, all in group 8. Other calls put 1 in that position. CP_BASE_ADDRESSES, in group 9, passes a literal 4 there.

The names are the problem. GroupNum_Circle reads as a group id, but the group is the 4 before it. SortOrder_Defaults reads as an ordering hint. The comments only say the calls must share the value, not what it means. That position is the multiplicity: how many instances of the setting exist. Twenty waypoints each carry a circle, flags and hysteresis. Eight revert channels each carry a voice channel, data channel and coordinates. The same misunderstanding shows up under other names in the sibling version files (XERBLADE/TALLYMAN, id_append_location/id_flashAccess, SPRITE_FEATURE_*), and those are being renamed in the same way. This file should match them.

I'll rename GroupNum_Circle to waypointCount and SortOrder_Defaults to revertChannelCount, and rewrite the two comments to say what each counts and which settings use it. The comment above CP_BASE_ADDRESSES names SortOrder_Defaults, so it needs to refer to revertChannelCount instead. I considered inlining the literals 20 and 8 at each call. I rejected that because the locals are what keep each block in step; a future change to the waypoint count should happen in one place. I also considered a shared constant across all version files. I rejected that too: each version function defines its own counts and may legitimately differ, so local names per function fit the existing structure.

The values themselves stay 20 and 8, and every call keeps the same argument in the same position, so the generated VersionInfo is identical. I'm deliberately not touching the literal 4 on CP_BASE_ADDRESSES. Whether it should be a named count of its own is a separate question. In one sibling file CP_BASE_ADDRESSES passes revertChannelCount, so this file probably differs on purpose or by accident, and I'd want to check the firmware layout before changing a value. The 1s elsewhere and the optional trailing bit-table argument on WAYPOINT_FLAGS are unaffected.

Since these are locals inside one method, nothing outside Get0_3_03_NonIp refers to them, and the rename can't break other callers. The other version files are renamed alongside, and I should keep the names identical across them, waypointCount and revertChannelCount, so a grep finds every use of the same concept. The files not listed may use similar misleading names, which is worth a quick search.

A test should pin down that the configuration from Get0_3_03_NonIp is unchanged. The three waypoint parameters should report a multiplicity of 20 in group 4. The four group 8 parameters should report 8. CP_BASE_ADDRESSES should still report 4 in group 9. Comparing the full parameter list against a snapshot taken before the rename would catch any accidental swap of the two counts. Such a swap is the main realistic mistake in an edit like this, since both are plain uints.